The integration-test desk helpers can only reach the default TelleTor database. They open a desk, subscribe its users to mail and look up a registered letter by subject, and all of it is hard-wired to that one database. Tests that need to run the same journeys against another database cannot reuse them. There is also no helper yet for the AC desk referring an existing transaction on to another authority (J22), so feature tests that start from a referred transaction would each have to build that request by hand. Existing tests must keep working unchanged.

Today `Desk.Open` seeds three authorities and assigns users 1, 2 and 3 to them through the API client. It then opens `TestDb.Context()` to subscribe users 1 to 4 to every email template type from 1 to 40 they are missing. `Desk.Find` opens the same parameterless context to fetch the single `AcTransaction` with a given subject. `Registered` posts an AC outgoing letter and uses `Find` to return its code. `TestDb.Context` always sets `ConnectionManager.dbName` to "TelleTor", so every direct database touch in these helpers goes to that one database. Nothing about the API calls forces that; the limit is only in the context factory.

I'll give `TestDb.Context` a `database` argument defaulting to "TelleTor" and thread the same optional argument through `Open`, `Find` and `Registered`. A default parameter rather than new overloads or a separate helper class keeps every current call site compiling and behaving exactly as before, and it keeps the change small. Because `Context` assigns `dbName` on every call, a default call after a non-default one resets it to "TelleTor". The static therefore does not leak a stale database name into later default calls. The parameter only steers the direct context reads and writes, though. `Seed.Authority`, `Seed.AssignUser` and the posts still go wherever the passed `HttpClient` points. A test using another database probably needs a client wired to that same database, which I should check when writing such a test.

For J22 I'm adding an extension on the desk that refers an existing transaction to an authority. It builds a letter in `TransactionStatus.Export` and sets its `TransactionCode` to the existing transaction. It gives it a fresh random serial in the 800000 range and the two-digit current year, marks both `ACAuthorityCode` and `UserAuthorityCode` as the AC desk, and sets the creation date to today with an empty Hijri date. Its single `TransactionAuthorities` entry targets the authority with `NeedReply` true. It posts that to `/api/IncomingTransaction/SaveReferralTransaction` and requires success. It reads nothing back, so it needs no database argument.

One edge is the random serial. Collisions are unlikely but possible, as with `Registered`. Another is the empty Hijri string, which the endpoint may or may not validate; I still need to check that. `Find` uses `Single`, so subjects must stay unique per database. Letters from `Letter` presumably get distinct subjects when none is passed.

Tests should pin that `Open`, `Find` and `Registered` with no database argument still hit TelleTor, so existing suites pass untouched. They should also show that a referral made through the new helper reaches the target authority. The new feature tests, such as the J31 recipient change and J32 copies, build on `Open` and `Registered` in their default form. Any test passing a non-default database should confirm the letter is found in that database and not in TelleTor.